Reconfiguring an existing SPI, I2C or OWI configuration on a bus is wrongly rejected as overlapping when its addresses stay the same or partly repeat its old ones, because the config clashes with its own earlier state. Updating a config in place should work, and only real address overlaps with other configs on that bus should be reported.

When a config message arrives, the handler looks up the other configs on `configMessage.BusAddress` and checks each entry's addresses against `newCfg.Addresses`. For SPI and OWI, the filter skips the entry that is `ReferenceEquals` to `newCfg`. That is probably the wrong object: the entry stored in the bus collection is most likely `target`, the config being reconfigured, not the freshly built `newCfg`. So the stored config is still compared against the new addresses and shows up as its own overlap. I2C does not filter at all, so it has the same problem. I exclude `target` in all three places so the behaviour matches. When the message creates a config instead of updating one, `target` is probably null. In that case no non-null entry matches, and every existing config is still checked, which is what we want.

Tests should check three things. Reapplying a config with identical addresses to the same SPI, I2C and OWI target succeeds. A second, different config on the same bus with overlapping addresses is still rejected. Changing one address of an existing config is accepted unless it collides with another config.